A right-button gesture that begins on the label comes out wrong. On Windows, after pressing on the label, the following mouse moves reach the form. The gesture then reports strokes the user never drew. A pure rightward drag started on the label should read "→" like one started on the form.

Right now the right-button MouseDown handler calls mg.Start with the raw e.X/e.Y. The MouseMove handler calls mg.Test the same way. That works when sender is the form. When the press lands on the label, the start point is label-relative. The later moves that arrive at the form are form-relative. With the label at (8,16), that offset alone probably shows up as a spurious stroke before the real rightward motion. I could subtract label.Location by hand, but going through ((Control)sender).PointToScreen and then the form's PointToClient handles any sender. I need it in both handlers, not just at Start. The existing Drag(label, Right) case still delivers moves with the label as sender, and those must keep working.

The test should reproduce the mixed delivery directly. It presses on the label at (10,10), which is (18,26) in form coordinates. It then moves on the form to (19,26), a one-pixel step that should not add an arrow. Next it moves to (50,26) and releases there. The label text must read "→end". The earlier assertions, including "→↑end" for drags on both the form and the label, must still pass.